The Excel export builder no longer lines up with the rest of the codebase: the right-to-left language direction value is now spelled `RTL`, and the header-mapping pairs are expected to be described as a field name plus its translation. The export should build against these conventions and keep producing right-to-left sheets for RTL requests.

Right now `GenerateExcel<T>` sets `worksheet.RightToLeft` by comparing `dir` with `LanguageDirection.rtl`. Its optional `headerMapping` argument is a list of tuples named `PropertyName` and `HeaderName`. The enum member is now `RTL`, so the lowercase reference has to follow it or the file won't compile. The tuple names also describe the data poorly. Callers are really passing a field name and the translated text for that column's header, so I'm renaming the elements to `FieldName` and `Translation`. Both edits are renames only: the comparison still picks out the right-to-left case, and the tuple shape stays `(string, string)`.

Tuple element names are erased at runtime, so callers that build unnamed tuples are unaffected. I still need to check the rest of the method body, since it probably reads the mapping elements by name, and any callers that use the old names. Every other reference to `LanguageDirection.rtl` across the project also needs a look. A test should confirm that passing `LanguageDirection.RTL` gives a sheet with `RightToLeft` set, another direction leaves it false, and a supplied mapping still produces the translated header row.